When the label template list is read for a given database and address and the modele_etiquette table is empty, the default template is created and the list re-read on the default connection instead. The fallback should use the database and address the caller passed, so other databases get their own default template.

Today GetLstModeleEtiquettes reads modele_etiquette on the database and address it was given. If the list comes back empty, it calls ModeleEtiquette.CreerModeleDefaut() with no arguments and then calls itself again through the singleton with null, null. So the default template is created on the default connection and the re-read also targets it. If the caller's database differs, the re-read returns the default database's templates while the caller's table stays empty. The repeat call only stops once it finds a row, and it never looks at the caller's table.

I'm giving CreerModeleDefaut optional database and address parameters that default to null. Existing callers keep working. The method passes them to InfoCompagnie and to Util.GetConnectionString(database, true, address). Then I pass database and address both to it and to the recursive call. I prefer this to patching the recursion alone, because the insert must land in the same table that is re-read. Tests should cover an empty non-default database getting its own template on the first re-read, and the default database staying unchanged.